The serial card reader class reports its status codes as bare hex literals such as 0x80100001, 0x8010000B and 0x8010000A, plus a plain 6 for "port not open", all scattered through Connect, SerialSendRead and every public read method. The PC/SC reader code reports the same conditions with the same numbers. Nothing ties the matching codes together, so a typo or a later change could quietly make the two readers disagree. Every code should come from one named set shared across the library. The numeric values callers see must not change.

Right now this class hard-codes every failure code. Connect returns 0x80100003 when no port name or baud rate has been set. It uses 0x80100010 when the port cannot be opened and 0x80100017 for other serial exceptions. SerialSendRead starts err at 6 for a port that is not open. It uses 0x8010000A for a short header, a bad header length or short data, and 0x80100001 for any exception. Each public operation returns 0x8010000B when the _busy flag is already held and 0x80100001 from its catch block. Two of them also turn a device errno of 1 into 0x80100069. The meanings live only in the trailing comments, and those are uneven: the bad-header branch and the two timeout branches carry the same number under different labels.

The reader code beside this class uses the same numbers for the same conditions: sharing violation, internal error, card removed. I want both to use one named enumeration, the Errors set, so that ErrBusy, ErrFatal, ErrTimeOut, ErrNoCard, ErrConfig, ErrPortInUse, ErrPortFailed and ErrNotOpen mean the same thing wherever they are returned. I could add private constants to this class instead, but the other reader and the native wrapper need the same values, so per-class constants would just copy the problem. Every return path here is a uint, so each use takes an explicit (uint) cast. The 0x8010… values do not fit in a signed int, so the enum is probably uint-backed. I need to confirm that before relying on the casts.

The key constraint is that no returned value changes. I need to check each member against the literal it replaces. ErrNotOpen matters most: the comment above that assignment says a caller without a successful Connect gets 6, so ErrNotOpen must equal 6 or that promise breaks. The three framing failures in SerialSendRead all map to ErrTimeOut, including the one commented "Invalid Header". That keeps today's single value rather than inventing a separate header error. The surrounding comments that cite 0x80100001, 0x8010000A or 0x80100069 stay accurate only if the enum values match them exactly.

Some things stay as they are. The check that compares a result to 1 before mapping it to ErrNoCard is a raw device errno, not a library status, so I leave it alone. The MessageBox calls in the catch blocks, the _busy handling, the port retry loop and the way _picturedata is stored regardless of the code all stay the same. Only the constants change. The Korean comments next to the codes stay too.

The same work runs through the related files. The PC/SC reader swaps its literals for ErrNoCard, ErrBusy and ErrFatal and its protocol and card-state masks for named values. The native wrapper does the same for its internal-error code and the T0 protocol. Elsewhere the success checks compare against a NoError name instead of 0. I should search the project for any remaining 0x8010 literals so that no path is left on a bare number.

A test should pin each Errors member to its exact numeric value: ErrFatal to 0x80100001, ErrConfig to 0x80100003, ErrTimeOut to 0x8010000A, ErrBusy to 0x8010000B, ErrPortInUse to 0x80100010, ErrPortFailed to 0x80100017, ErrNoCard to 0x80100069 and ErrNotOpen to 6. Behavioural checks would help as well. A second call while _busy is held should return 0x8010000B. Connect with no settings should return 0x80100003. SerialSendRead on a closed port should return 6.